Model creation leaves out the levels and stairs that a flat-text (type-text) model carries. After creation the model has no level classes, group types or groups, so the evacuation-parameters report only shows level areas if a test or user adds a level group by hand first. Creation should build the model the same way a flat-text file does: each level as a class with its group type and group, and the stair as its own kind-2 group. Existing behaviour, such as grouping shapes on flat-text export, must still hold once the created model contains these groups.

Model creation is moving to the flat-text conversion path. The created IxnotecModel now gets its own group types and groups: a level group over the rooms and a kind-2 group for the stair. The export test for OnDocumentExporting builds on the model that the Model helper creates. It adds two group types, numbered 7 and 8, and two groups. Right now those groups are numbered 1 and 2 and added with stored.Groups.Items.Add(1, …) and Add(2, …). Those keys very likely collide with the groups that creation now adds, so the Add calls would throw before the test reaches the exporter.

I'll move Flat and Other to numbers 11 and 12 and add them under those keys. Those numbers are probably clear of anything creation produces. The export's result also changes. Every kind-2 group becomes a Revit Group, so the stair's group appears next to "(1) Room", "(2) Room" and "Flat". I won't hard-code its name. Instead I'll read it up front as the single group whose group type has Kind == 2, taken before the test's own kind-2 type is added. Using Single also pins down that creation makes exactly one such group; it throws if there are none or several. The test should also keep confirming two things: the kind-1 group "Other" is still not exported, and the missing object 99 is left out, so "Flat" still holds exactly the two DirectShapes.

Other places need to follow. The evacuation report test can drop its hand-parsed level group and expect the created group's name in the report. The creation test should check that the base level reads back as a class with a matching group. Groups with the minimum number of fields need to parse, so the length checks should accept exactly four and exactly two parts.